The fixed-asset registration form no longer compiles. It still reads the category entries by their old member names, but the category catalogue now names its fields differently. Adapt the form so it builds again and keeps its behaviour: a new asset defaults to the last category, and every option shows its name and maximum annual depreciation rate.

In the form that registers or edits an activo fijo, the default category of a new asset comes from the last entry of CategoriaActivoFijo.Todas. The dropdown is built by projecting each entry into an OpcionCategoria that holds a name, a rate and a label of the form "name (máx. rate %)". Those reads use the members Nombre and Tasa, and the catalogue apparently now calls them Categoria and TasaAnual, so this code breaks. Other catalogue tuples in the project, such as PeriodicidadContrato and EtapaOportunidad, are being renamed at the same time, so this looks like a wider renaming pass.

The fix is to update the member accesses only. I won't rename the catalogue members back or add aliases, because the catalogue owns those names. OpcionCategoria keeps its own Nombre property, and the lookup that preselects the asset's current category still compares against it, so that part stays as it is. Matching remains an exact string comparison, so a free-text category that isn't in Todas still leaves nothing selected. Any other readers of CategoriaActivoFijo elsewhere probably need the same update and are worth a search. A test should check that a new asset defaults to the last category and that each option's label shows the category and its TasaAnual.